When a building's work in a city is sped up, the client still finishes it at the original time. The work stays in progress, and the timer shown for it is wrong, until the old deadline passes. Building work should end on the client as soon as its shortened time runs out, and a work must never be finished twice. Works that were not sped up should behave as they do now.

Today, when the build queue is re-read, only works missing from the previous queue get a timer, set with `Helper.Wait(work.Time, …)` to call `Building.Finish`. A work that is already queued keeps its first timer. When a speed-up shortens it, nothing reschedules it, so it finishes at the old time. Startup schedules city works the same way, from `work.Time`. I'll move scheduling into one helper that waits until `work.EndTime - UnityEngine.Time.time`. Startup and the re-read both use it. On re-read, a work gets a new timer if it is new or if its `EndTime` is earlier than before.

Cancelling the old timers would be cleaner, but `Helper.Wait` probably gives me no handle to cancel. So each callback checks before it finishes. It looks the work up again in `city.BuildQueue` and calls `Finish` only if the work is still there and its `EndTime` is no later than the one the callback was scheduled for. A stale timer whose work already ended finds nothing and does nothing.

For works that are not sped up, I copy the old `EndTime` back. That stops a recomputed end time drifting slightly later and making the original timer's check fail. Research works still use `work.Time`, unchanged.

A test should cover three cases. A sped-up work finishes once, at its new time. The stale timer does nothing. An unchanged work still finishes on its first timer.